When a level is completed, the line that records the best star count is hard to read: it looks up the current level's saved info twice in one long expression. It should read simply, with the best star count still kept.

Right now, once `Board.board.Statistics.Stars` has been worked out from the score thresholds, the code looks up `Main.main.player.SaveData.LevelInfo(Main.main.player.SaveData.Level)`. It does this once for the assignment target and again inside `Mathf.Max`, all on one line. I plan to fetch that entry once into a local `LevelInfo levelInfo`, then assign `levelInfo.Stars = Mathf.Max(levelInfo.Stars, ...)`. This is only correct if `LevelInfo` is a reference type, or if the method returns the stored object. If it were a struct, or returned a copy, writing to the local would silently drop the update, so I still need to check its definition. The same lookup repeated, as today, would not compile if `LevelInfo` were a struct returned by value.

I don't want to go further, for example by adding a helper on the save data. That would spread the change beyond this spot. The behaviour should stay the same: the stored stars never go down, and `SaveLogIfNecessary` still runs afterwards. A test should finish a level with fewer stars than the stored value and check the stored value is kept. It should also finish with more stars and check the stored value goes up.